The shot code in touchFollow uses the opaque locals x, y and z for its force multipliers, so it is hard to tell which axis each one scales. It should read like the matching shot code in the other scripts, with no change to how the ball flies.

Today touchFollow builds the throw force from three floats under a "magic number" comment: x = 100 scales the up component by _powerUp, y = 70 scales the forward component (negated), and z = 100 is declared but never used. The side component is just _powerSide times Vector3.right. The single letters say nothing about what they tune. The engine script already uses the _convertUp/_convertSide/_convertDistance style, and I am bringing gameplay and gameEngine in line at the same time, so one vocabulary works everywhere.

This is a rename only. I keep the values 100, 70 and 100, the order of the terms and the -1f sign on forward, and I leave the unused distance value in place rather than removing it here. The force vector must come out identical. A test, or simply a before/after log of _forceVec for fixed _powerUp and _powerSide, should pin that down.